When a toolset step runs an external program with its window hidden, the program's output is captured but never read. A program that writes a lot can stall, and the step then hangs forever. Hidden programs should always run to completion, however much output they produce.

When the program is meant to run hidden, the code sets UseShellExecute to false, CreateNoWindow, a hidden window style, and redirects both standard output and standard error. It then calls Process.Start and goes straight to WaitForExit. Redirection only exists to keep the output off the screen, and nothing ever reads those pipes. Once a pipe buffer fills, the child blocks on its write and WaitForExit never returns. The existing comment already notes this. The fix is to drain both streams after Start with BeginOutputReadLine and BeginErrorReadLine, with no handlers, so the data is simply dropped. I do this only when RedirectStandardOutput is set, because the Begin calls throw if the stream isn't redirected. Both flags are always set together, so checking one is enough.

Reading synchronously with ReadToEnd on one stream could still deadlock on the other, and turning off redirection would let output show again. That rules out both. The exit code stays ignored, as it is today. A test should run a hidden program that writes more than a pipe buffer to stdout and stderr and check that the step finishes.